When the common configurator library fails to load, or loads but lacks a required Synapse export, StartConfig keeps answering as though it were already loaded, so later calls never try again. A failed load should leave nothing behind, so that every later StartConfig attempts the load again. The logged load error should also be reliable.

Right now StartConfig treats a non-null _pluginInfo as meaning "loaded already". LoadConfigInfo sets it before LoadDLL runs. If LoadNativeLibrary fails, _pluginInfo stays set. If LoadNativeIface returns false on the first missing export, the library stays loaded and any pointers resolved earlier in that pass stay stored. Either way, later calls skip the load. On the load-library failure path I clear _pluginInfo. On the interface failure path I call UnloadDLL, which probably also resets that state; I still need to check that it does, and that it frees the handle.

The comment in the native ops and the summary on StartConfig both need to match the new behaviour. I am also fixing the error read: it calls GetLastError directly, and the runtime can overwrite that value. Marshal.GetLastWin32Error is the documented read after a SetLastError import. The test should cover both a missing library and one without the exports, assert StartConfig is false and IsLoaded is false, and call again to show it still refuses.